There is no automated check today that the dialog for adding a row to a protocol profile works from end to end. A user opens it on an IEC 104 master station, fills in the type, address and number of points, and saves. The row should then be stored under the station with exactly the values entered, and the dialog should move on to a fresh row for the next entry. A test should pin this down so regressions are caught.

The forms test helper already drives dialogs through Run, AddStation, SetCell and Click. An existing case does this for the user-list dialog and checks that its entry lands under the file transfer server. Nothing covers the add-row dialog for profiles. To reach it I need a SYNC211 master station running IEC_104_Master. I add its Profile child with AddConverterChilds and fetch the station's ProtocolConfigCtrlr. I call GetProfileAndMappingForm so the profile structure is built, and only then construct fclsAddRow with the controller and the station key. I capture the dialog's CurrentRow before filling cells, because after saving the dialog probably swaps in a new row. Comparing against that captured reference lets me tell "same row" from "next row". I delete the device at the end so later tests start clean.

The result is a string array so the assertion reads plainly. It holds whether station.ChildList contains the captured row, the ADDRESS and NPOINTS parameters read back through XmlInnerText, and whether CurrentRow changed. The expected values are "saved", "100", "2" and "next row". Reading the parameters from the row object, rather than from the grid, shows that the cell values actually reached the model. I set ASDU to "Single Indications" by its display text. If that label or the column names differ in the real dialog, SetCell will fail, so I still need to confirm them.